The text boxes and checkboxes that the iCatalog base-setup plug-in pages generate for each field have no control name. Code and tests that walk a form's control tree cannot find the editor for a given field, so they cannot read or set its value. Each generated control should be findable by the name of the field it edits.

Today AddTexte builds a VTextBox and AddCase builds a VCheckBox, and neither sets Name. The controls go into _Champs. Their display lambdas go into _Affiche. Their change handlers write back through Ecrit using the Champ string. The field name is only kept inside those closures, so after the page is built nothing links a control to its column. A lookup by name, like the Controle helper the tab tests appear to use, has nothing to match.

The simplest fix is to set Name = Champ in each initializer. The field name already identifies the editor, and it is a stable key. I could have put a dictionary of controls on the base class, but that adds API surface when WinForms' own Controls.Find can already search by name. The labels made by AddTexte stay unnamed, since the field name belongs to the editor and not to its caption. If a page adds the same Champ twice, the names clash, and Find would return both. A test should open a setup tab, find the editor by field name, set its value, and check that the write reaches Ecrit.